The profile panel reads the player's figures only once, the first time it appears. After playing and reopening it, the labels (headshots and the rest) still show the old numbers. Each opening of the panel should show the current values from the player configuration.

Right now ProfileManager calls updateData from Start. Start runs once for the component's lifetime, so later openings of the panel only replay the TweenScale pop-in from 0.2 scale and keep the stale labels. OnEnable already runs on every opening, since that is where the tween is restarted, so the fix is to move the updateData call there, ahead of the tween. Start becomes empty. I could remove it, but leaving it empty is harmless.

Calling updateData in both Start and OnEnable would fill the labels twice on the first opening for no gain. OnEnable also fires on the first activation, so the first opening is still covered. One thing to check: OnEnable can run before other objects' Start methods, so updateData must not depend on something set up there. It probably only reads the player configuration, but I should confirm that. The class summary comment needs updating to say the labels refresh on every enable. A test should change a stat, such as headshots, between two openings of the panel and check that the label shows the new value the second time.